The country attack-state packet and its factory still take their command ID from the old CmdType enum. The rest of the network layer is moving to PACKET_ACK. This packet should be keyed the same way as its handler so the two keep matching.

Right now GetCountryState sets m_strPacketCmd in its constructor from (int)CmdType.CountryAttackState. GetCountryStateFactory.GetPacketCmd returns the same value. The handler GetCountryStateHandle is being switched to PACKET_ACK.SNEAK_ATTACK_COUNTRY_STATE in this same change. If the packet and factory stay on CmdType, dispatch only lines up while the two enums happen to agree numerically. That is fragile and hard to follow.

I am swapping both places to PACKET_ACK.SNEAK_ATTACK_COUNTRY_STATE. This keeps the packet, the factory and the handler consistent, the same way the other country, buddy and monster handlers are being moved. I am not adding a constant or mapping between the enums, because the goal is one source of truth. The integer values may differ between CmdType and PACKET_ACK, so the server-side ID for this message still needs a check. A test should confirm that the factory's GetPacketCmd, the packet's m_strPacketCmd and the handler's GetCmd all produce the same string, so an incoming SFSObject for this command reaches GetCountryStateHandle.